Opening a file that one of the lists already holds, whether by drag and drop or through the open dialog, starts it fresh and loses its saved segments, rotation and position. Also, closing the window with no current file saves nothing, so list changes made in that session are lost. Reopened files should keep their stored state, and the lists should always be saved on close.

Right now Window_Drop and the open-file command both build a new FileEntryViewModel(path, true) every time. Assigning it to CurrentFileEntry puts a blank entry at the front of Recent, so whatever a list already stored for that path is bypassed. The better fix is to look the path up in every list's FileList and reuse the entry it holds, creating a new one only when no list has it. Putting that lookup in the files view model as FindOrCreateFileEntry gives the drop handler and the dialog one shared path. Paths are compared with plain equality, so a path that differs only in case probably still gets a new entry.

In Window_Closing, Save currently runs only inside the CurrentFileEntry null check. I am moving it out so it always runs, while the final-position update stays guarded and still happens before the save. Reusing an entry means its stored start position has to reach the slider, so the media control's tick handler also needs to set the slider value once the length becomes known. A test should drop a known file and check that the same entry instance comes back with its segments. Another should close the window with no current file and check that the lists were saved.